The test scene does not behave the way the game is meant to feel. Fish bump into one another and into the magnet, so they pile up and get shoved around instead of passing freely through each other. Gravity feels too strong. The rope and player sit a bit too high. Two of the fish colour variants are plain blue and green and read poorly on screen. The scene setup should reproduce the project's intended physics settings and layout: fish ignore other fish and the magnet, gravity is gentler, and the fish colours are more readable. That way play-testing reflects the real game.

Right now `Scenes.Start` resets the host and sets `Physics2D.gravity` to (0, -5). It configures nothing else about physics before registering the "splash" and "test" scenes. The `Fish` builder adds a Rigidbody2D, a body CircleCollider2D, and a small "push" collider on the snout. It never assigns a layer to any of these objects, so every fish collider sits on the default layer and collides with everything, including other fish and the magnet. That explains the piling up. I set the gravity to -3 to soften the fall and swing.

I want fish on their own layer so I can use layer-pair collision rules instead of per-collider ignore calls. Pairwise `Physics2D.IgnoreCollision` between spawned fish would need bookkeeping every time a fish spawns, and it would grow quadratically. Layer rules are set once at startup with `IgnoreLayerCollision(10, 10)` and `IgnoreLayerCollision(10, 11)`, and spawned fish pick them up for free. That matches how the project's own physics settings express it. The player already uses layer 9, so 10 and 11 don't clash with it.

The edge case is the push collider. It lives on a child object, and children don't inherit their parent's layer. If only the fish root goes on layer 10, the snout would still hit other fish and the magnet, so I set the child's layer explicitly too. Any other colliders a fish might gain later would need the same treatment. I still need to check that the magnet is actually built on layer 11 somewhere. This builder doesn't set that, and the ignore rule does nothing unless it is. I also need to confirm that nothing else in the game relies on fish-to-fish contacts.

The layout tweaks are simple. RopeTop and constraint go from y=2 to y=1, and the player spawns at y=-4 instead of -3. Two of the three shark colours change to a lighter blue and a pinkish violet for readability, and red stays. A test should check that the fish root and its push child are both on layer 10. It should check that `Physics2D.GetIgnoreLayerCollision` is true for the pairs 10/10 and 10/11 after Start. It should also check that gravity equals (0, -3).